The firmware update dialog (FFirmwareUpdate) accepts a validation callback, ValidateFirmwareFile, but no test checks how the dialog behaves when that callback rejects a file. A regression could let the user confirm a firmware file meant for another device, or return the wrong path after they change their selection. We want a test that covers the whole flow. The preselected valid file is accepted. A rejected file can't be confirmed and its reason is shown to the user. The file the user finally picks and confirms is the one the dialog returns.

The dialog is built from a list of present firmware items, a list of candidate file paths, an initially selected path and a file filter. Callers attach FormatUpdateDescription and ValidateFirmwareFile. By convention an empty string from the validator means the file is fine, and anything else is the refusal text. The existing tests in this class drive dialogs through DoShowDialog and locate controls by name with Find<T>. I'll follow that pattern and use listViewUpdates, buttonOK and labelFileStatus rather than reaching into internals. That way the test pins what the user actually sees. I'm assuming the list view rows follow the order of the file list passed in. That is probably true, but I should confirm it in the form's population code before relying on indexes 1 and 2.

The fixture writes three small files into a unique temp directory. Each file's content is its own name, so both callbacks can decide from the content: anything starting with "reader" is valid and gets a description, and the other-device file is refused with a fixed message. Inside the dialog callback I check three things. First, OK is enabled and SelectedFilePath equals the preselected file. Second, after selecting the foreign file, OK is disabled and SelectedFilePath is empty, and I capture the status label text. Third, I select the second reader file and click OK. I start the "bad taken" flag at true, so a callback that never runs can't produce a false pass.

The assertions then pin four results: the initial state was accepted, the bad file was refused, the label shows exactly "Firmware file is for another device.", and the dialog returns DialogResult.OK with the second file's path. I delete the temp directory before asserting so a failed assertion doesn't leave files behind. A throw from DoShowDialog itself would still leak the directory, which seems acceptable for a test.